The options form no longer builds because the stored-login save path still treats the encrypted password as text. It should accept the encrypted password as a byte array, so that saving default login details to the registry works again.

When "remember login" is checked, frmOptions writes DefUse, DefUsername, DefPassword, DefServer and DefDatabase through _SaveRegistry. The password goes through oSec._Encrypt first, and the result is held in a String local. _Encrypt probably returns a Byte() now, so assigning it to a String is a type mismatch. That breaks the build whether or not Option Strict is on, since VB defines no conversion from Byte() to String.

The smallest fix is to type the local enPass as Byte() and pass it straight to _SaveRegistry. I prefer that to converting the bytes to text here, because any encoding step would have to match on the read side. I still need to check that _SaveRegistry has an overload taking Object or Byte(), probably writing a binary value. I also need to check that the code that loads DefPassword and decrypts it expects bytes rather than a string. A test should save a password, reload it, and confirm it decrypts to the original text.